Two lighting problems need fixing. In home mode with the empty render-light package, turning cloud lights on fails with an error when a room in the plan has no light list (null rather than empty). It should finish quietly and leave the program-wide light list empty. Also, the auto sun already sits out from a room's main window, and SolriTia customers using either of their two light schemes should get the same result: the sun outside the window, not somewhere else around the room.

When CHouse3D collects lights, it clones each light block of a room copy into ShareMethods.currentProgramData.addLightList. Then it calls copyRoomDto.addLightList.Clear(). The comment says clearing the copy leaves the collected lights in place because they were cloned. That Clear sits outside the block that walks the list, so it also runs when the room's addLightList is null, and that probably causes the error. I will move the Clear inside the block, after the loop. It then runs only when there is a list to clear. I prefer this to adding another null check around the call, and the cloning behaviour stays the same.

The test parses the example plan and sets the first room's addLightList to null. It unselects the room, switches to HomeMode, leaves Go3D without defaults and picks RenderLightPackage.Empty. It then checks two things: "CHouse3D OpenOrCloseCloudLight true" returns no "error:", and the program-wide list ends up empty. The mode is static state, so the test switches back to AreaMode at the end to avoid leaking into other tests.

For the sun, the existing test shows the auto sun at the window's y of 100 and beyond the window at x 400. I will set the customer to SolriTia, then for SolriTia and SolriTia2 select the package, run resetAddLight, and assert that the sun stays at y 100 with x past 400. I still need to look at the SolriTia scheme code to see where it places the sun now and to make it follow the main window the same way.